The BOM service's collected-quantities query, which gives summed issued quantities per BOM line and warehouse for an order, must return exactly the result type that the BOM repository contract now declares. Otherwise the service cannot serve as that contract's implementation.

GetCollectedQuantities(int orderId) groups the order's non-trashed issue documents by BOMLineID and InventoryID. It projects each group into a GetCollectedQuantityResult named without qualification. The new IBomRepository interface imports PrilaDex.Reports.Services.Services.Bom.Utils and declares List<GetCollectedQuantityResult> GetCollectedQuantities(int orderId), so the contract means the type in the Utils namespace. In this file, the bare name probably resolves to another type, or is ambiguous with one, perhaps through a using or a nested declaration. If so, the signatures would not match. I still need to check what the bare name binds to here.

The smallest fix is to qualify the name as Utils.GetCollectedQuantityResult in two places: the method's return type and the object created in the Select. The grouping, the filtering and the field mapping of InventoryId and BomItemId stay as they are. A test should pin down one row per (BOM line, warehouse) pair with the correct summed quantity, and check that trashed documents are excluded. The project should also build with the class assignable to the interface.